In boss mode, an attack phase without a message ID passes silently. The phase banner never appears, so the player gets no sign that the boss has changed its attack pattern. Every phase the boss reaches should be announced on the banner, with or without a configured message.

Right now the boss manager advances announcedPhases_ past every phase in boss._bossAttackPhases whose timeCondition is at or below elapsedPlayTime_. It keeps the last phase reached, and it only calls LevelUIManager.instance.ShowBossPhase when that phase has a non-empty phaseMessageID. A phase left without an ID is still counted as announced, so it never gets another chance to show. The banner is the player's cue for a phase change, so that check is what hides it. I want to drop the emptiness test and keep only the null check on reached.

The risk is handing Localization.Localize a null or empty key. I still need to look at what it returns then, so the banner shows something sensible and doesn't throw. Several phases crossed in one frame still collapse into one banner for the latest phase, and that stays as it is. I'll update the class summary to say phases are announced. A test should show a phase with an empty phaseMessageID still reaching ShowBossPhase.